When the admin password box is closed with the window's own close button rather than one of its buttons, the caller can still read a "password accepted" result left over from an earlier box. A box closed without the right password should always count as not accepted.

MonitorCB.bReset is a static flag that the caller reads after EnterPwd closes. Today it is assigned only on exit paths inside the dialog. The correct-password branch, where the entry is "68", sets it true and closes. The comment there claims every exit path sets it, but closing from the window frame runs none of those handlers. So if an earlier box ended with the right password, bReset stays true, and a later box dismissed from the frame reads as accepted. Wrong entries keep the window open, so they are not the problem.

I could hook the Closing event and work out which path led there. It is simpler to set bReset to false in the constructor, right after InitializeComponent. Then only the success branch can turn it true, and I will update that comment to say so. The other confirmation dialog gets the same fix for MonitorCB._bOK, since it shares the problem. A test should accept the password in one box, open a second box, close it from the frame, and check that bReset is false.